On the stock entry form, an item code typed into the grid is looked up only after the cell has already closed. An unknown code is accepted silently. The form should look up the code, with its price and current stock, while the cell is still being edited, and keep the cell open when the code is invalid. The form also needs to be wider so the grid columns fit.

Today the designer code for frmTransStockEntry hooks the egcItems grid up to RowsAdded, RowsRemoved and CellEndEdit only. All code handling happens in CellEndEdit, through SearchItemCode. By the time that handler runs, the edit has already been committed, so a bad code cannot stop the user from leaving the cell. The fix is to move the lookup into a validating step. There, egcItems_CellValidating can set e.Cancel to false-or-true and show a popup. CellEndEdit then just skips the ItemCode column. Because I am adding that handler in the code-behind, the designer has to wire up CellValidating on egcItems next to the other grid events.

One edge case is the empty new-entry row. Validating it must not trap focus, so a line with no item and no typed text is let through. Clearing the form also has to empty the detail list before the grid, so that the recreated entry row gets its line. I am widening ClientSize from 1000 to 1100. The purchase requisition form goes from 900 to 1000 the same way. A test should check that an unknown code is rejected and that a known code fills in the price and stock.